The example app's sample data only ever yields a single page of books per category: the Chinese category holds three books and the maths category two, all in one page. That never exercises the bookshelf's paging. The sample data should split books into pages of ten and give one category enough books to need a second page, so paging can be checked in the demo.

Right now the `category` helper wraps every book id it gets into one `List<teachbookall>` and sets `Lib_Arr` to a list holding only that page. The shelf control probably treats each `Lib_Arr` entry as one page, so with a single entry its page-switching path is never hit. The Chinese category passes only "101", "102" and "103". I want `category` to build pages itself: it starts a new inner list whenever the index is a multiple of ten and appends to the last one, so each `Lib_Arr` entry holds at most ten books. For the Chinese category I generate twelve ids from 101 with `Enumerable.Range`, which needs `System.Linq`. That gives a full first page of ten and a second page of two, so both a full page and a partial one show up. The maths category keeps its two books and stays on one page. I also update the doc comment and add a note next to the call that explains the ten-plus-two split.

The main window now gains a second shelf for lesson preparation with `m_Type` 1, and it uses the same category. So both shelves should page the same way. Edge cases: an empty id list gives an empty `Lib_Arr`, which the control may or may not handle, though no caller passes one. Exactly ten ids should give one page, not an empty second one. A check should confirm the Chinese category has two pages of sizes 10 and 2, and the maths category one page of 2.